Two problems with the map markers. The star marker is drawn with the wrong proportions: it comes out squarer than it should be, in both the main view and the small view. Also, when the number of markers is a multiple of the map's update frequency, the same marker refreshes every time and the others never update. Every marker should get its turn, and stars should keep their proper width.

The refresh throttle in MapGui is tick(). It returns true on every updateFrequency-th call, and its tickerCounter is shared across all stars and missions. That counter simply carries over from one frame to the next. With five markers and a frequency of five, every frame makes exactly five calls, so tick() fires on the same marker each frame and the other four go stale. I'll give MapGui a per-frame starting offset that advances by one and wraps at updateFrequency at the top of computePositions, and seed tickerCounter from it. The refresh then slides one marker per frame whatever the marker count. This is less churn than giving each marker its own counter. It also keeps tick() unchanged and respects a runtime change to updateFrequency.

For the sizing, sizeStar2 uses the 1.24 factor, the same as sizeStar3, while rectStar's width uses 1.8. I'll make sizeStar2 use 1.8 as well. The drawn stars in the existing assertions then become 24x16 and 12x8, shifted left to stay centred, and the vanishing check should match on the new 12x8 size. The test should also restart the game, set updateFrequency to 5 (which the comment ties to five markers), run 40 frames and still expect the star to be drawn.